In the curve-building code, the per-day maximum work (`daymax`) is computed with the same rounded duration-in-days expression written out twice in each formula: once for the zero check and again as the divisor. This happens for the current, actual and baseline cases. The repetition makes the lines hard to read and easy to get out of sync. The formulas should be written so each duration is computed once, with identical results.

Right now `daymax` starts as `Math.Round(tsk.Duration / Project.ActiveProject.WorkingHours, 2)` tested against zero. If that value is non-zero, `tsk.Work` is divided by the very same expression, typed out a second time. The actual-curve case repeats this pattern, using `tsk.Work * (tsk.WorkPercent / 100)` as the numerator. The baseline case does the same thing with `baseline.Duration` and `baseline.Work`. So each formula rounds the same division twice, and the two copies have to stay identical by hand. The baseline one also uses different spacing, which makes it look like it might differ when it doesn't.

I'll compute the rounded task duration in days once, as `taskdays`, right before the initial `daymax`. Both the default and the actual-curve formulas then use it. `tsk` and the working hours don't change between that point and the switch, so reusing it in the actual case gives the same value.

The baseline case needs its own local, `baselinedays`, because its duration only becomes available after `tsk.LatestBaseline` is fetched and checked. I'll declare it inside that case, not hoist it, since hoisting would touch `baseline` before its null handling. C# treats the whole switch as a single scope, so the new name must not clash with anything declared in the other cases. It doesn't.

The rounding to two decimals stays. The zero guard still compares the rounded value, so a very short duration that rounds to 0 still gives a `daymax` of 0 and no division by zero. A test should check that `daymax` matches the old results for all three curve types. It should include a duration that rounds to zero and a fractional working-days value.